A bullet whose weapon defines a burst (a sub-attack that fires after a wait, with its own range and lifetime) does not make its burst attack with the burst's range. The burst's attack collision ends up with the wrong size, so a burst meant to cover a wider area hits as if it were the parent bullet or not sized at all. Burst bullets should produce a burst attack collision whose box takes the range given in that burst's data. A regression test should cover a single-burst weapon fired at a monster.

The burst routine in BulletController looks up AttackTable.Datas[AttackId] and then walks weaponData.Bursts with their indices. For each burst it waits the sub bullet's WaitTime and creates the sub-attack for the matching OrderId in burstIndexs. The burst's Range is meant to end up on a BoxCollider through the controller's boxCollider field. But nothing in this routine sets that field. It probably still holds a collider from some other setup path, or is null when this path runs. So the resize either misses or lands on the wrong collider, and the burst's collision does not get the burst's range.

The narrowest fix is to assign boxCollider from attackCollision.GetComponent<BoxCollider>() at the top of the burst routine, right after the attack data lookup. Then the later sizing code has the collider it expects. I could instead pass the collider into each step or look it up at each use. But the rest of the class already works through the boxCollider field, and setting it once where the routine starts keeps the change small. I still need to check that other paths setting boxCollider are not relied on to keep their value after a burst starts.

To test this, the existing Fire helper in PhysicsTests needs to take an optional ProjectileWeapon, falling back to the current default of burretId 1, lifeTime 2, hitCount 1. Existing tests keep their behaviour and the new test can pass a weapon with bursts. The new test needs a TimeManager, the GlobalDataManager, and an AttackTable built from a quest param with attack id 1 and one hit. It also needs a shooter StageObject and a monster on the Monster layer, 3 units ahead, with a BoxCollider and a Character.

The weapon gets one burst with Range 3, LifeTime 1 and wait 1. The test sets bullet.AttackId to 1 and burstIndexs to a list holding 0, then runs the engine loop for 20 steps. It then takes the second AttackCollision among the bullet's children, which should be the burst's, and asserts that its BoxCollider size.x is 3. That pins down that the burst collision exists and takes the burst's range rather than the parent's.